In the bus exchange shop panel, buy counts can be wrong after switching shops. If the server has no entry for the current shop, the panel keeps showing the counts from the shop viewed before. Incrementing the local count after a purchase can also fail when the chosen item has no slot in the server count list. Counts should read as zero when there is no matching entry, and the increment should never fail.

When the shop opens, the method that sets dt_End and calls CalTime1s loops over m_ActShopListInfo and assigns CurActShopInfo only when an entry's m_ucShopID equals m_CurShopID. If nothing matches, CurActShopInfo keeps whatever it held before. That is empty only the first time. After the player has viewed another shop, it holds that shop's data, so the old buy counts show under the new shop. The fix is to reset CurActShopInfo to a new empty ActShopInfo before the loop. A "found" flag with an else branch would also work, but resetting first is simpler and makes the fallback explicit.

RefItemNum indexes m_BuyCnt with m_CurShopItemIndex. The current doc comment assumes OnBtnGet ran first and left a valid index. That fails if the server list is shorter than the item list, or if the list was just reset. I'll check that the index is non-negative and below m_BuyCnt.Count, skip the increment otherwise, and update the comment to match. A test should switch from a shop that has an entry to one without, expect all counts to be zero, then call RefItemNum with an index past the list and expect no exception.